The RayleiP character's Update throws a null reference error on any frame where no object tagged "ene" exists, for example after the target is destroyed. It should keep running its other per-frame logic and simply skip choosing a facing until a target appears again.

Each frame, Update looks up the object tagged "ene" with FindGameObjectWithTag and stores it in plaa. Further down it compares its own x position with plaa.transform.position.x to decide which facing coroutine to start, XOOay1 or XOOay2. The comment above the lookup assumes the tagged object is always there. When it is not, plaa is null and reading its transform throws, which stops the rest of Update for that frame. I also want to check whether anything else in Update or elsewhere in the class reads plaa, since those reads would fail the same way.

The smallest fix is to require plaa != null in the if condition and to turn the else into else if (plaa != null). That way neither coroutine starts when there is no target, and the last facing probably stays as it was. I prefer this to returning early from Update, because that would also skip the ground check and the demm timer, which do not depend on the target. I will also rewrite the comment so it no longer says the object must exist. A test should remove the "ene" object and confirm that Update runs without an exception, that no facing coroutine starts, and that facing resumes once the object exists again.